After a returning player builds Sickroom2 from the sickroom screen, the channel's offer ("New Player Pack is on sale!") pops up. Only its purchase path is tested today. Nothing checks that the player can dismiss the offer with its close button. That button acts on the press of a tap, so a change to how taps are played could leave players stuck behind the window without any test failing. I want a test that closes the offer with its close button and expects it gone and no errors. The purchase test should keep passing alongside it.

The only test here that builds a room, TheOfferAfterBuildingARoomGoesToBilling, does all the setup inline. It calls TutorialDone, unlocks Sickroom2 through the SickroomProxy, gives the profile twice the room's m_buildingCoin, sends "06-02" with "Sickroom2" and steps the player. It calls Watch("11-45") near the start, before the build. A second test needs exactly the same state, and copying those lines would let the two drift apart. So I'll move the setup into a private helper that both tests call, and keep the comment about the sickroom screen's Build with it.

The purchase test then calls the helper and only afterwards sets Watch("11-45") and records the gem count. That keeps the watch limited to what the test itself does after the offer is up, probably so that Assert.Single(Seen("11-45")) counts only the purchase tap. Its assertions stay the same: the text, the price from GetItemBySku, the window closing, the unchanged gems and no errors.

The new test taps MoneyWindowUI/Panel/btnClose and expects Ui("MoneyWindowUI") to be null and Errors to be empty. I'll note in a comment that the close runs on the tap's press (its onPress), since that is the behaviour being pinned down. TutorialDone now also closes the mission guidance that the start pops up, by default, so its mask no longer covers the screen during these steps. That probably matters for both tests, because the offer has to be reachable and the close tap has to land on it.